Creating new rows in the typed event tables is awkward today. Columns such as VideoCreate, VideoCreated, FilesDeleted, Preserved, RequiresIncidentProcessing and the various Title columns cannot be null, yet they start empty. Every caller has to fill each one by hand before the row can be added. EventID and EventRecordID also get no temporary value before the row is saved. New rows should come up already valid, with false for flags and an empty string for titles, and should carry distinct placeholder keys until the database assigns real ones.

In the typed DataTable initialisation for the event tables, many columns are marked AllowDBNull = false but have no DefaultValue. When code calls NewRow and then adds the row, any of those columns left unset is null, and the add fails on the non-null constraint. The boolean flags on EventRow are the clearest case. So are the Title columns on EventOutcomes, EventRecordType and EventType. The identity columns EventID and EventRecordID are not set to auto-increment. A freshly built row therefore has no key of its own until someone assigns one, which matters for relations and for adding several new rows before an update.

I'll set DefaultValue = false on each non-null boolean and DefaultValue = "" on each non-null Title string. This goes in the same init block, right after the AllowDBNull line it belongs to. For EventID and EventRecordID I'll turn on AutoIncrement with seed -1 and step -1. Negative temporary keys cannot clash with the positive identities the database probably hands out, and the adapter can replace them on insert.

The other way would be to leave the schema as it is and make every caller fill these fields. That spreads the same boilerplate around and is easy to forget, so the defaults belong on the columns. I'm leaving Created and the foreign-key IDs without defaults on purpose. There is no sensible neutral value for them, and a missing one should still be caught by the constraint. The same pattern is needed in the other typed table files: Prefs, PublicHolidays, the Response tables, Notes, Maps, Users, FileStores, Servers and the rest. Every non-null string and bool there should get the same treatment.

Edge case: the negative keys only stay consistent if child rows pick up the real ID once the parent is saved. How the insert path and its refresh are set up probably still needs a look. A test should build a new EventRow through NewRow, set only the required IDs and Created, and add it without error. It should check that each flag reads false and each Title reads "". It should also check that two new rows get EventID -1 and -2.